Nothing checks that choosing the VSA-KEK import entry in the map's document context menu (Import submenu) opens the KEK import panel in the workflow explorer fly-in. A regression there would go unnoticed, so this behaviour needs to be pinned down by a test.

The test class already drives a session through commands and asserts on workflow results, such as the non-split-point check right after. So the natural place for this is one more `[Fact]` in the same class. It should use `session.Execute` with a `DOCMENU Map` command that addresses the entry by its resource-title path, "Doc Context Menu Import Title/Doc Context Menu VSAKEKImport Title". That exercises the real menu wiring instead of building the control by hand. Passing `output.ToString()` as the assertion message should surface whatever the session logged if the command fails.

The test session probably does not attach the KEK document plug-in by itself. So the test adds a `VSAKEKImportDocumentPlugIn` bound to `session.Document` to `session.DocumentPlugIns` before executing the command, with a short comment saying why. I'm not trying to test plug-in loading here, only that the menu item reaches the fly-in. The test should pin two things. First, `Execute` returns true. Second, `session.WorkflowSupport.WorkflowExplorerFlyIn.Control` is a `VSAKEKImportUserControl`, checked by type rather than by any state inside it.